Several identifiers in the project are misspelled, which makes the code harder to read and search. In the drag controller, the protected field that remembers the previous frame's pointer position is spelled "lastFram", and the shared helper class has "Particel", "Asny" and "Vecter" in public method names. The wanted result is that these names are spelled correctly everywhere they are declared and used, with no change in behaviour. Callers of the helper methods will need to use the corrected names.

In PasterController the protected field lastFramPos holds the world-space pointer position from the previous drag update. It is set when a grab begins, set again before each new pointer sample, and read in the rotate-and-scale branch. There it feeds the cross product whose z sign gives the turn direction. It also feeds the distance difference that grows or shrinks localScale, clamped between 0.3 and 2.0. The name is just a typo of "frame". I am renaming it to lastFramePos at every spot and keeping the logic the same, so the rotation angle (cross.z times 10) and the scale step come out exactly as before.

The same cleanup goes through the helper class. AddParticel2D becomes AddParticle2D. The "Asny" loaders become LoadSpriteAsync, LoadSpritesAsync, and the ChangeSpriteAsync/ChangeSpritesAsync overloads. DumpVecter3 becomes DumpVector3. Their signatures stay the same. LoadSpritesAsync calls the renamed single loader. Because these are public statics, every call site has to be updated in the same pass or the project will not compile. I still need to search the whole project for the old spellings, including any string-based lookups. The field is protected, so any subclass of PasterController that reads lastFramPos also needs a look.

I am using a plain rename, not keeping the old names as obsolete forwarders. All callers are inside the project, and forwarders would keep the misspellings alive. A serialized field would risk losing data, but lastFramePos is protected, not public, so it is probably not serialized. There is no new behaviour to test. A clean compile with no remaining old spellings, plus a quick drag to check that rotate and scale still respond as before, covers it.